The main menu code is full of bare magic numbers that mean something specific. The array sizes for local player slots and teams are a literal 4. The Teams mode check compares against 1. Player names are cut at 13 characters. Choosing the map editor sets the global mode to 0. Other parts of the game already encode these meanings, so when one of them changes the menu silently disagrees. Each value should be written in terms of the thing it represents, and behaviour today should stay exactly the same.

Right now MainMenu sizes several arrays with a literal 4: the 2D team rows and their checkbox arrays, and the static playPlayerNames and playPlayerTeams. That 4 is the maximum number of local players. ChoseMode shows the teams button when mode==1, and 1 is the Teams game mode. The name sanitiser truncates to 13, which is the username length cap. ChoseMapedit writes Globals.mode = 0 to mean edit mode. Anyone reading the code has to know these meanings already, and if the local-player cap or the mode numbering ever moves, the menu falls out of sync with the scene builder, the pickups and the scoreboards.

I'll point each literal at its named source. The array sizes become Options.maxLocalPlayers, the mode test uses (int)Batcher.GameMode.Teams, and the truncation uses Soldier.maxUsernameLength. The editor entry sets Globals.mode to GameMode.Edit. I'm not adding local constants here, because a second copy of the same number is the very thing causing the drift. The same sweep should cover the menu scene construction, where the buttons, name fields and the teams dialog height and rows are built, plus the pickup recharge arrays, the score boards, the clock, the pause menu and the focus-pause check. All of these use the same values. The Teams cast needs an int because playMode stays an int.

The values must not change. Options.maxLocalPlayers has to be 4, Teams has to be 1, FFA 0, the username cap 13, and GameMode.Edit has to compare equal to the old 0 wherever Globals.mode is checked. A test should pin these: the menu arrays have length four, the teams button shows only in Teams mode, a long name is cut to the same length as before, and entering the map editor still puts the pause menu and focus handling into their edit-mode branches.